When several staves are displayed together, the score shows no grouping parenthesis (brace/bracket) on the left. The parenthesis-drawing routine exists but is empty, so multi-staff systems look unconnected. I want the parenthesis drawn so that it spans every displayed staff.

Right now DrawParen takes a surface and a left/top position and does nothing. So wherever it is called, no parenthesis appears. I will build it from two images taken from Info.GetImageInfo, an upper cap "ParenUpper" and a lower cap "ParenLower", with a vertical line between them. A single stretched image would distort the caps. A line lets the shape grow with any number of staves.

The line starts at the bottom of the upper cap. Its length is 33 per staff times Info.DisplayStaffs, plus MARGIN_STAFF for each gap between staves (DisplayStaffs − 1). It sits horizontally at the middle of the upper image, and I make it twice BAR_LINETHICKNESS. The lower cap is drawn from the line's end. I assume both caps are the same width, so the line lines up with both. I still need to check that 33 is the real staff height used elsewhere. A test should check that the drawn extent covers one staff and several staves correctly.